Error reporting for failed view model initialization (and similar spots, such as reloading user details) builds AppCenter crash reports by hand at each call site. The property layout and message wording drift from place to place. Failures should be reported through one consistent, shared path on the view model.

Right now the ViewModelLocator catch block calls Crashes.TrackError directly. It passes a hand-built dictionary with Category set to nameof(ViewModelLocator), Type set to the view model type name, and a Message that appends ex.Message. A control's Button_Clicked handler builds its own dictionary with the same keys but different values. That is why the file pulls in Microsoft.AppCenter.Crashes and System.Collections.Generic. The view model base apparently already offers a TrackApiError helper, which the control now also uses. I'll route this catch through viewModelBase.TrackApiError, passing nameof(ViewModelBase.InitializeAsync) for both the method and caller arguments plus the message prefix "Error initializing the view model. ", and drop the now-unused usings.

One trade-off: the view model type name no longer goes in explicitly. Whether TrackApiError records the concrete type probably needs a look. I also need to confirm that viewModelBase is non-null inside this catch, or the report itself throws. A test should check that an InitializeAsync exception reaches TrackApiError with the expected names and prefix.